The payment-page controller no longer matches the signatures of the view-manager, order-service and invoice/organization-details types it calls. Several calls use parameter names that these members do not have or no longer have, omit arguments they now need, or pass options they do not accept, so the controller will not build. Bring every call in this controller in line with the current signatures. This covers navigation, card lookup, the discount popup, e-invoice setup, child-order split navigation and the split progress bar. Payment, split and e-invoice flows should keep working as before.

The controller calls into ViewManager, the order services and two parameter types using named arguments. Many of those names do not match the current signatures. NavigateToOrderEditFastFood gets forceGotoOrder: true. The card lookup passes requestHandBalance: true. ShowDiscountCashPopup gets selectedOrderGuestId and discountSplitMode. VatInvoiceParameters is built with orderItems, documentClientId, documentNumber, invoice and cashRegisterSerial. OrganizationDetailsInfo gets businessId, internalCode and addressIndex through addressHouse. TryNavigateToCashPageOrBackSafe is called with lockOrder, showOrderListMenu, companyDetailsFromPath, messageOnEmptyCash, forceClose and callingOrderId. ExecuteWithProgressBar gets isCancelEnabled: false. Other controllers in the same namespace are being brought in line at the same time, which suggests these members have settled on a shape that this file never followed.

For each call I match the current parameter list and keep the values the same.

- The card lookup flag becomes byCardRolling.
- ShowDiscountCashPopup takes guestId and paymentSplitMode. It also needs delivery and loyaltyActions, which I pass as null because this page has no delivery or loyalty actions at that point.
- VatInvoiceParameters gets the order, customer id and order number positionally. The flag that was invoice becomes isOriginal: true. The serial goes in as fiscalRegisterNumber, isEInvoice stays true, and I add explicit isSplitVat: false and paCompanyDetails: null.
- OrganizationDetailsInfo takes code, accountingReasonCode and the fullAddress* names. Each one maps to the same Counteragent property as before.
- NavigateToOrderEditFastFood simply loses forceGotoOrder. I should check whether its default for that behaviour is acceptable when coming from the cash page.

The split navigation call is the one I want to read most carefully. I am moving to the positional form the delivery controller uses: the order builder, then true, true, false, then the locked objects, with the parent order id passed as splitPaymentParentOrderId. The old call passed lockOrder: false as its first flag, while the new first positional value is true. I need to confirm what the first boolean means in the current signature. That tells me whether the child order will now be locked on navigation, which matters because childOrderWithLock already holds the lock. The null companyDetailsFromPath, messageOnEmptyCash and forceClose arguments are dropped and left to whatever the current overload does.

GetChildOrderWithLock passes isCancelEnabled: false so a half-started split cannot be interrupted. The overload I am matching takes only the func, the message and the subject, so that argument and the comment explaining it go away. I have to check whether this overload allows cancel by default. If it does, aborting CreateChildOrderForGuest midway could leave a partly split order, and that would need handling elsewhere rather than here.

I am choosing to adapt the call sites rather than add compatibility overloads with the old names to ViewManager and the parameter types. The related controllers are being changed in the same direction, so keeping two naming schemes alive would only spread the drift. Positional arguments in VatInvoiceParameters and the navigation call match how the sibling files are written. I keep named arguments where a bare true or null would be unclear.

For tests, the split-by-guest path should navigate to the cash page for the child order with the parent id carried through. A test should also pin the lock state expected there. The e-invoice path should produce organization details whose code, reason code and address parts equal the counteragent's fields. Its invoice parameters should carry the register serial as the fiscal number, with isEInvoice true and isSplitVat false. The discount popup should receive the selected guest id and the model's split mode. The fast-food routine should still open fast-food order editing.